PanoramicRasterProperties reports Width and Height as signed int, even though a raster can never have negative dimensions. The public size properties should be unsigned, so callers get a type that matches what they describe, and existing tests should keep passing.

Today Width and Height are int. The constructor rejects a width below 2 columns, sets Width from it, and derives Height by rounding 180 / DegreesPerPixel. Neither value can be negative, so exposing them as uint states the contract in the type. I keep the constructor parameter as int, probably to avoid breaking callers. The guard already runs before the cast, so casting width to uint is lossless. Casting the rounded Height to uint is also fine, since the quotient is positive.

AzimuthEdges is sized as Width + 1, which becomes uint arithmetic, and C# accepts that as an array length. The loop counter i stays int and is compared against the uint Width, which promotes both to long, so that still works. Tests that compare against Height need unsigned literals, for example 180u, or Assert.Equal will not pick a single overload. Other callers that use Width or Height as int still need a look.